The TianDaoShengYuan panel does not compile. Its calls to `UICommonTitle.Init` and `TianDaoShengYuanTag.SetActiveBg` use argument names (`bIsCalcTime`, `bIsCalcPower`, `bActive`) that do not match the parameters those methods declare. The same problem shows up in many other UI screens, each with its own invented names for the same two `Init` flags. The build needs to go through again. Every caller should pass exactly the same values it passes today, so title bars and stage-tag highlighting behave as before. The named arguments should also say what the flags actually mean.

Right now `TianDaoShengYuanPanel` calls `m_ComTitle.Init(374, bIsCalcTime: true, bIsCalcPower: false, …)`, followed by three `MONEYTYPE` values. It also highlights stage tags with `SetActiveBg(bActive: true/false)`, both when building the grid and when a stage is selected. C# only accepts a named argument if it matches a declared parameter name. As I read the declarations, `Init`'s two flags are `needMask` and `needMoney`, and `SetActiveBg` takes `bFlag`. So these calls are rejected at compile time.

The fix is to rename the arguments at each call site while keeping the literal values `true`/`false` and their positions. Two alternatives are tempting but wrong here. Dropping the names and passing bare booleans would compile, but it would lose the little documentation these calls carry. Renaming the method parameters to suit this caller would break the many other screens. `needMask`/`needMoney` actually describe what the flags do, which the old names did not.

Order matters for the edge case. The named arguments are followed by positional `MONEYTYPE` values, probably a params list. That only compiles if each named argument sits in its declared position. The two flags are already second and third, so keeping the order is enough.

Beyond this file, the same mismatch needs the same rename in:
- `TianDaoShengYuanRank` and `TianDaoShengYuanDropBox`
- `MoDuoDSLogic` and `TipGotoWorldBossUILogic`
- `XiLianFuBenEnterUI` and `OtherPlayerPropertyUILogic`
- both JL decompose screens
- `CardExpandDecomposeUI`

Other compile errors in the same build also need attention. One is a `ShenYuData` reference that probably needs qualifying with its namespace. Another is a caller that expects a `GetOrCreateGo` overload taking an active flag. I should search the whole project for any remaining `Init(` or `SetActiveBg(` calls with stale names, since more may exist.

A full build succeeding is the primary check. Beyond that, a manual pass should confirm that:
- each affected title bar shows the same mask and money display as before;
- on opening the TianDaoShengYuan panel, the default stage tag is highlighted;
- selecting another stage clears every tag's background and lights only the chosen one.